The generated hook classes for the FidelityFX FSR3 passes (shading change, luma instability, accumulate, prepare reactivity) do not compile, because the Fsr3 import treats a type as a namespace. They need to build again, and each constructor hook must still find the right pass constructor.

Each hook file starts with `using FidelityFX.Fsr3;`. FidelityFX.Fsr3 appears to be a type, not a namespace, so that directive is invalid. That leaves ContextDescription and DispatchDescription unresolved in the static constructor field and in the delegate signatures. Switching to `using static FidelityFX.Fsr3;` brings those nested types into scope without qualifying every use. I am not listing them out in full instead, because the static import keeps the generated text short and consistent across all the pass files.

With the static import in place, the bare name Fsr3UpscalerResources in the GetConstructor type array probably stops pointing at the intended type. The generated hook classes likely have a same-named sibling, or the nested scope shadows it. So I write it as global::FidelityFX.Fsr3UpscalerResources. The other pass files need the same fix, for example the Fsr3UpscalerResources qualification in the luma instability, accumulate and prepare reactivity hooks. A test should check that the project builds and that each t_FidelityFX_*_ctor field is non-null. GetConstructor returns null unless the parameter types match exactly, so a wrong type here would fail silently.